The sequence-actor parameter definitions describe the same kinds of parameter with different type and address labels from one sequence step to the next. Steps 8 and 9 tag their value and duration parameters as KO-related and use Dynamic, Unsigned, Enum or Undefined types. Other steps use NonObjectRelated, ObjectRelated, Segment, Label, Float or ByteFloat. Anything that reads these definitions cannot treat the steps alike. Please bring steps 8 and 9 in line with the agreed set of labels used by the other steps. Their offsets, sizes, limits, defaults, variables, ids and text keys must stay as they are.

Each parameter class for steps 8 and 9 has a private constructor that sets ParentParameter, or Application for the page class. It then makes one Initialize call with an offset, an address attribute, a size, a maximum, a default, a parameter type, a variable from the matching Var_ class, an id, a text key and a help key. The numeric values are sound. For example, the step 9 value alternatives share offset 63 (one byte) or 62 (two bytes), and the duration sits at 64 with default 10. The problem is only the address-attribute and type labels.

Every value and duration parameter here carries AddressAttribute.KO. The Pag_Wertepaar9 page carries AddressAttribute.ParameterGroup with ParameterType.Undefined. The types mix Dynamic for the two-byte float value, Unsigned for the 0..255, two-byte unsigned and duration parameters, and Enum for the 1-bit, percentage and scene-number parameters. The other step files show the same idea spelled many ways: Float and ByteFloat for the float value, Label for a page, and ObjectRelated, NonObjectRelated or Segment for the address. The agreed labels are AddressAttribute.None throughout, ParameterType.DPT for the float value, V_CONST for range-checked numbers, ENUM for option lists and V_PAGE for pages. Steps 1, 10 and 11 are moving to exactly that set, so I map step 8 and step 9 onto it the same way.

I could keep the old names and translate them wherever the definitions are read. That would spread the inconsistency into every consumer and leave a table of synonyms to maintain. A single set written directly at the definition site is simpler, and it matches what the neighbouring step files are adopting. The old enum members are probably being retired along with this. I still need to check the enum definitions and every other sequence file for leftover references, since any remaining KO, Dynamic, Unsigned, Enum, Undefined or ParameterGroup usages would break the build if the members go away.

The mapping rule is by kind, not by old name. Every former Unsigned becomes V_CONST, whether it is one byte, two bytes or the duration. Every former Enum, including the scene number with its limit of 63 and the 1-bit parameter with limit 1, becomes ENUM. Dynamic becomes DPT, and the page's Undefined becomes V_PAGE. Pag_Wertepaar9 keeps its null variable and null default, since a page holds no value. The float parameters keep their (double)0 default so the boxed type still matches a float variable. Offsets, sizes, maxima, ids and text and help keys stay exactly as they are.

Outside these constructors, the Pag_Wertepaar8 page for step 8 probably carries the same ParameterGroup/Undefined pair and needs the same V_PAGE treatment. Code that switches on ParameterType or AddressAttribute to render, validate or serialize parameters probably needs its cases renamed too. One of the other files also drops an unused MELMENEX.PluginInterface using. If this file imports the old enums from there, I should check whether that import is still needed.

A test should walk every sequence step's parameter tree and assert three things. Every parameter reports AddressAttribute.None. Each page reports V_PAGE, and value parameters report DPT, V_CONST or ENUM according to their variable kind. Offsets, sizes, maxima and defaults are unchanged from before, for instance 58/2/65535 for Par_WertSequenz8_2ByteFloat and 64/2/65535 with default 10 for Par_DauerSequenz9. The test should also confirm that parameters sharing an offset are still mutually exclusive through their Exists checks.